The private helper `fet` that moves the job card inside `_linJob` has a name that says nothing about what it does. Readers of the `AllJobTypesUseSameWorkflowId` handler can't tell what happens to the layout for a new job without opening the helper. It should have a descriptive name, with behaviour unchanged.

Today, when `ViewModel.NewJob` is true and `AllJobTypesUseSameWorkflowId` changes, the handler calls `fet` with either `Resource.Id.cardView_workflow` (when the id is null) or `Resource.Id.cardView_progress`. Its doc comment says it repositions the job card inside `_linJob` so it sits right after the card with the given resource id. The code does that, but the name `fet` is unclear and gives no hint of it. I'm renaming it to `MoveJobCardBelow`, which reads naturally at the call site: move the job card below the workflow card, or below the progress card.

This is a pure rename. The signature and body stay the same, and so does the existing summary comment. The method is private, so the only callers should be in this class, here the two branches of that handler. I'll still search the project for any other `fet` references before building. No behaviour changes, so no new test is needed. A compile is enough.